Clearing the profile on the exerciser form does not fully reset it. The EMV refund checkboxes on all three tabs, the Web-Managed merchant decision box and the AsyncSwipe contactless selection keep the last profile's values. A cleared form should start blank so stale settings are not sent.

Today btnProfileClear_Click resets most of the profile controls: the text boxes, the other allow-flags and the connectivity status box. It also sets the SyncSwipe and WebMgdConfig contactless combos to -1. It skips four checkboxes (chkAllowEMVRefund on AsyncSwipe, SyncSwipe and WebMgdConfig, plus chkMerchantDecision_WebMgdConfig) and cmbContactLess_AsyncSwipe. The comments in the profile-load code and the clear routine even say these keep their values after a clear. The loader fills all of them, so after a clear they still hold whatever the last profile set. I'll reset them inside the existing clear routine and follow the chained-assignment style it already uses. The refund boxes get their own false block next to the EMV boxes, the merchant-decision box goes beside the connectivity-status line, and the AsyncSwipe combo joins the existing -1 chain. Those stale comments then go.

The existing clear test only checks three text boxes. I'll extend it: check all four boxes and select index 0 in the AsyncSwipe combo, then press clear. After that I'll assert every box is unchecked and the combo's SelectedIndex is -1, so any of these controls dropping out of the clear again fails the test.